The test AFilterOfNameAndPriceIsActivatedInACategoryAndDeactivated never checks the case where a product has no end price list of its own. Its price then comes from the profile's default price list. The name-and-price filter should be exercised in that case too, so that it still finds such products.

Right now the test starts the shop, selects the "Trička" category and drives the filter dialog through Host.User. It uses the fixture data as it is, so the red shirt probably carries its own end price list, and the price filter only meets products with an explicit intIDEndPriceList. The path that falls back to Lay_Profile.intIDDefaultPriceList never runs in this test. A fault there would go unnoticed.

Before Start(), I want to change the data so the fallback is the only way to reach the red shirt's price. I point intIDDefaultPriceList on Lay_Profile at shop.EndList.IDPriceList and set the red shirt's intIDEndPriceList to NULL, both through core.DBEngineMod.ExecuteNonQuery with parameters. The price the filter sees stays the same as before; only where it comes from changes. I change the data instead of building a new fixture because the existing assertions then still hold and should still pass. A short comment will say why. The profile update has no WHERE clause, so it touches every profile row. That is probably fine in a test database.